Loading the localization spreadsheet stops partway, without any error, when a row has a repeated key. It also stops when a cell holds a number or another non-text value. Every row after that point is lost. The whole sheet should load: non-text cells are read as their text form, and for a duplicate key the first occurrence is kept.

Right now the reader loop pulls the key, the language column and the second-to-last fallback column with reader.GetString. That call probably throws when a cell holds a non-string value such as a number. When the key is not null, the code also calls m_XlsxData.Add directly, and a duplicate key makes Add throw. According to the existing comment, the catch around the loop swallows the exception and reading of the sheet ends there. One bad row therefore drops every translation below it, and nobody is told.

I'll read each cell with GetValue and convert it with ?.ToString(). That way numbers become text, and empty cells still come back as null. This keeps the existing null checks working: a null language becomes "", and a null key skips the row. For duplicates I'll test m_XlsxData.ContainsKey before adding. The first row wins, and m_XlsxDataDefaults stays in step because both dictionaries are filled together. I'm not changing the catch, so it still swallows other failures. A test should cover a sheet with a numeric cell and a repeated key, and confirm that rows after both are loaded and that the first value is kept for the repeated key.